When a mini pack is dispensed, the image's rotation shake runs far longer than the growth animation it goes with, and how long it runs depends on the frame rate. The shake should end at about the same time as the growth, on any machine.

Right now the shake duration is computed as (endScale - startScale) / (speed * 0.5f * Time.deltaTime). The comment says this is a frame count. But DOShakeRotation takes its duration in seconds, so a frame count is the wrong unit. Dividing by Time.deltaTime also ties the result to whatever the frame time happens to be on that one frame. At 60 fps this gives 120 times (endScale - startScale) / speed, so the shake keeps running long after the scale loop ends. It also changes from one machine to another, and even from one dispense to the next.

I want a duration in seconds, so I'll use (endScale - startScale) / speed and drop both the 0.5 factor and Time.deltaTime. This matches the growth time only if the while loop advances scale by about speed * Time.deltaTime each frame. I still need to check the loop body to confirm that before relying on it. I'll update the comment to say seconds. A test should check that the shake duration does not depend on Time.deltaTime and roughly matches how long the growth loop takes.